The terrain setup code uses throwaway local names like position2 and position3 for the temporary vectors that move the shadow and the distant object. These names say nothing about what they hold, which makes the setup hard to read. The locals should get meaningful names, and the game's behaviour must stay exactly the same.

In SCR_terrain, the setup code copies shadow.transform.position into a temporary Vector3, sets its y to shadowHeight (0.0075f) and writes it back. Later, when com is 9, it does the same with distantObject and distantY (-10f). The copy is needed because Transform.position returns a struct, so y can't be set in place. The problem is only naming: position2 and position3 are numbered placeholders. I'll rename them to shadowPosition and distantPosition. That matches shadowHeight and distantY beside them, and it matches the cleanup going on elsewhere, such as tmp becoming size and obj becoming hideout.

I'm keeping the copy-modify-assign pattern rather than building a new Vector3 inline. That way the change stays a pure rename and the x and z values are kept exactly as they are. Each variable lives only inside its own block, so there is no clash or shadowing to worry about. Nothing outside this method refers to these locals. A test would only need to check that the shadow still lands at y = 0.0075 and that the object for com 9 still ends up at y = -10.